After a plate layout is opened, the backup copy of the well tiles does not hold its own copy of each tile's display. The copy routine makes a backup tile point at the very same labels, picture boxes and panel as the tile shown on screen. Each tile should instead keep its own child controls, and the copy should carry over their text, images and colours. Then the backup tile and the shown tile stay separate and show the same content. This matters because the backup layout is meant to be an independent snapshot that can be restored after analysis.

The copy method on the well tile control first copies the well data through w.Copy(qsctrl.w). It then assigns each designer field from the source: ExperimentWellPanel, the three picture boxes, and labels such as labelSampleName, labelFAM, labelVIC, the concentration and confidence labels, and labelExperimentName. That is reference assignment. Afterwards the target's fields point at the source's controls, while the target's own child controls are left on its surface and never updated. The target's fields now alias another tile's labels, so any later change made through the backup's fields writes into the tile on screen. pictureBoxExperimentType is even assigned twice. The line that sets labelExperimentName.BackColor is already a value copy, which shows the intended pattern.

I'll copy contents instead of references. For the labels that means Text, for the picture boxes Image, and for the panel BackColor. The second pictureBoxExperimentType assignment becomes a harmless repeat of the Image copy. I'm leaving toolTip1 and position as plain assignments. The tooltip is a component and not something shown on the tile, though it probably deserves a look later. Images are shared by reference, which is fine since they are read-only resources. A deep clone of the controls or re-parenting them would be heavier than needed, because the tile already owns its controls.

A test should open a plate through CommandLineDrivenOpenPlate. Then it compares the first entry of WorkingPlateWellList with the first entry of BackupPlateWellList, reading each tile's private labelSampleName field. The two labels must be different objects (Assert.NotSame) and must hold equal Text. I should still look at the other places that fill or restore the backup list to confirm they go through this copy method.